A walking entity that moves and shoots starts a fresh shot every 1 to 2 seconds, even while its previous shot is still running. Shots then pile up and overlap. A new shot should start only once the previous one has finished, so the attack looks and behaves as intended.

The loop waits a random 1 to 2 seconds and checks only that aiMove.MoveType is Walk. If so, it sets isShootDone to false and starts ExecuteParallelAI on aiShoot through the entity, with a callback that writes the result back into isShootDone. The loop never reads that flag before starting a shot, so a long shot overlaps the next one and several aiShoot runs can go at once. The simplest fix is to require isShootDone in the same condition as the Walk check. That uses the existing callback and adds no new state. I could instead wait on the flag inside the loop, but that would change the cadence. Skipping a tick keeps the existing 1 to 2 second rhythm. I need to confirm that isShootDone starts as true, or no shot would ever begin. Probably it also needs to reset if the shot ends early, or the flag could stay stuck at false. The summary comment should mention the new condition.

A test should show that a shot lasting longer than the interval blocks the next start until its callback fires. It should also show that a non-Walk move type still skips shooting.